When Zeus's lightning is selected and the player taps near a sheep, the tap should only trigger lightning. No wind should be created when the touch ends. The test scene must be set up so tests can check this reliably, and a test should guard against wind appearing.

The shared test scene setup in Scenes creates ZeusPower early, between TimeManager and the goal segment. WindControlManager is created much later, near the end of the method. Both react to touches. Whether the end of a Zeus tap also produces wind probably depends on which of the two components is created, and so initialised or updated, first. For example, ZeusPower might clear its selection before WindControlManager checks it. With ZeusPower ahead of the wind manager, the test scene likely doesn't match the real game's ordering. The code suggests two options: reorder the setup, or make the components independent of order. I'll keep the configuration as it is (RawImage, cooldowns 10/6/3, the "Bolt" prefab) and only create ZeusPower right after WindControlManager is configured. I still need to check whether the real scene relies on that same order.

In ZeusPowerTests, after the tap near the sheep, I'll send a second tap at the same spot with TouchPhase.Ended. Then I'll assert that no Wind objects exist, before the existing wait and the deselection checks.